The "mutants" revision property on revision 1 labels each mutant revision with the operator name plus the loop index. It should use the mutant's own number instead, so that the recorded labels match the mutants they describe and tools reading the property can map revisions to mutants reliably.

In the operator code, each committed mutant adds a RevisionDescriptor to proprty.RevisionSummary. That descriptor holds the returned revision number and a label made from Name plus "_" plus the loop counter i. The counter only counts iterations, so the label can differ from the mutant's own number, diag.Number. Then the summary written to the repository no longer names the actual mutant. The right label is diag.Number. It identifies the mutant itself, and the loop position does not. That is the only code change I plan; the property writing stays as it is.

To pin this down, the SVN test should read the "mutants" revprop on revision 1 of the repository URL. For the ROR scenario it should assert the exact text "2|ROR_1\n3|ROR_2", which checks both the revision numbers and the number-based labels. The existing check on getMutantsNameVsRev returning ROR1 and ROR2 stays alongside it. That key format is probably built elsewhere, which I still need to look at.